In the power stage model, the plant ID switches still use a bare literal 0 for the "no plant" (standalone/design-only) case. Every other case is named through the plant ID enum. The literal hides what the case means and could drift if the enum values change. The three switches should read consistently with the rest of the code.

Three switches on ID handle the no-plant case as case 0. They are the one that sets the window Title (including the standalone SFRA tuning title when CompensationDesignerMode equals SFRA_TUNING_MODE) and the two that just call UpdateGraph(). The other cases already use (int)enumPowerSUITE_PLantID members such as BUCK_VMC. The literal 0 is the odd one out. It only stays correct as long as the enum's no-plant member equals 0. I'll switch all three to (int)enumPowerSUITE_PLantID.NO_PLANT so the cases match the rest of each switch.

Before doing that, I need to confirm the enum really has a NO_PLANT member with value 0. If it doesn't, the member has to be added or checked first, or behaviour changes silently. Nothing else in these switches should change. The same cleanup is going into the buck model's Comp_Type checks, which replace the TUNING literals 1 through 7. A test should confirm that ID 0 still produces the standalone titles and still calls UpdateGraph().